Combining a directory path with a relative path gives the wrong result today. Calling Combine on "/data" with "maps/a", whether as a directory or a file, should give "/data/maps/a". An absolute argument such as "/other" should stay as it is.

Right now, Combine on DirectoryPath, in both its DirectoryPath and FilePath overloads, passes the argument to FileSystem.Combine through its implicit string conversion. That conversion yields the absolute path. A relative input like "maps/a" was already resolved against the process working directory by MakeAbsolute in its constructor, so what gets combined is that resolved absolute path and not "maps/a". The result lands outside the directory instead of nesting beneath it. The original relative text is lost once the constructor finishes.

The fix is to keep that relative text. I'll store it in an internal RelativePath property on the shared base, and set it only in the constructor branches that call MakeAbsolute. Both Combine overloads then use path.RelativePath ?? path, so absolute inputs behave as they do now. A test should pin down three cases: the directory overload nests, the file overload nests, and an absolute argument like "/other" passes through unchanged.